The word-analysis store in Paratext.Data.Linguistics can be read and modified from several threads at once. Reads through GetWordAnalyses and the WordAnalyses property walk an entry's stored analyses while another thread may be adding or removing analyses on that same entry. This can throw "collection was modified" errors or return inconsistent results. The duplicate check and the insert in AddWordAnalysis can also interleave, so the same analysis may be stored twice. Concurrent adds, removes and reads on one word entry should not corrupt or interfere with each other.

Right now the EntryMap lock only protects finding the entry. After that, every operation works on entry.Analyses, a List<WordAnalysisData>, with no lock held. GetWordAnalyses passes that live list straight to lexicon.BuildAnalyses. AddWordAnalysis runs an Any check and then an Add. RemoveWordAnalysis calls RemoveAll. WordAnalyses copies the entries under the lock, then builds analyses lazily from each entry's live list while the caller enumerates. The existing comment even says the read can overlap an add or remove on the same entry. A List<T> is not safe for concurrent mutation and enumeration. On top of that, the check-then-add in AddWordAnalysis is not atomic, so two threads adding the same lexeme ids can both pass the duplicate test.

I could hold the EntryMap lock across all of these calls. That would serialize every entry behind one lock, and it would mean calling into the lexicon while holding it. A per-entry lock is narrower. Locking on entry.Analyses itself is the obvious object, since that is the data being guarded. It only works if that list reference never gets replaced, which I should confirm wherever entries are created or loaded. Writers take the lock around the whole check-and-add or the RemoveAll. Readers take it only long enough to snapshot the list with ToList, then call BuildAnalyses on the copy outside the lock, so lexicon work never happens under it.

For WordAnalyses I keep the lazy SelectMany but snapshot inside the lambda. Each entry is copied at the moment it is enumerated, not when the property is read. That matches the existing "built lazily" comment. A null lexicon still fails there as before. The comment in GetWordAnalyses needs rewording, because the read no longer overlaps mutation.

Anything else that touches entry.Analyses directly, such as serialization or other methods, probably needs the same lock, and I still need to check for those. A test should run many parallel AddWordAnalysis and RemoveWordAnalysis calls on one word while enumerating GetWordAnalyses and WordAnalyses. It should assert that no exception is thrown and that concurrent adds of identical lexeme ids leave exactly one stored analysis.